Gift panels should show and hide the same way every time, with the same fade, header handling and preview placement, whichever gift type is used. Today that behaviour sits in overridable hooks that subclasses override and call into, so it is easy to skip or route wrongly.

Right now `UIGift.InitializeGift(headerText)` holds the whole show sequence. It applies the header unless it is empty, kills any running tween, resets alpha and sets interactable and blocksRaycasts, activates the object, then fades in after `showDelay`. `Close()` holds the hide sequence. Both are virtual, and subclasses both override them and call them. `UIUnlock` instantiates its own preview into `treasurePreviewHolder`, then calls `base.InitializeGift` and later `base.Close()`. `UIPig.Disable` calls `Close()` virtually, so the call probably dispatches through whatever override exists rather than just hiding.

I'll move the mechanics into non-virtual show and hide methods on the base and leave `InitializeGift` and `Close` as empty virtual hooks. The show method takes the preview too, so instantiating it into the holder happens in one place rather than being repeated per subclass. `UIUnlock` and `UIPig` switch to the new methods. Any other subclass that relied on `base.InitializeGift` or `base.Close` doing the work would now get nothing, so I need to check them all. A test should show that the panel fades to alpha 1 and becomes interactable, that the preview ends up under the holder, that an empty header keeps the scene text, and that `UIPig.Disable` and the unlock close both hide the panel.